The UI entry scripts rely on extension methods and namespace imports from helper libraries (Baseball.Logic, Baseball.Utilities, NORBENOR.Utils.UI) that are being dropped. This entry and its siblings should format currency and expand media URLs through plain static helper calls instead, so they still compile and behave the same.

CurrencyBundleEntry currently formats the bundle's value and price by calling GetStringForCurrency as an extension on the numbers. It also expands the asset URL by calling GetExpandedMediaUrl on the string. Both rely on the using directives for Baseball.Logic, Baseball.Utilities and NORBENOR.Utils.UI. Those imports are going away across the UI code, so these extension calls have nothing to bind to. I'm rewriting them as explicit static calls, MathHelper.GetStringForCurrency(value) and MediaProvider.GetExpandedMediaUrl(url). I'm not re-creating extensions because the other entries are moving to the same static form. CreditPackageEntry does it for currency and media URLs, and the friend entries call FriendLogic and ApplicationLogic statics. This keeps call sites uniform.

I'm keeping the TORRIFEN.Extensions import because AssumeNaturalSize on the gold label probably comes from it. The label resize after setting the price still matters for prices of varying digit counts. I need to check that MathHelper and MediaProvider are reachable without a namespace import and that they produce the same formatting as before. A test should confirm that value and price render the same strings as before and that the texture still loads from the expanded URL.